The UI test helper that answers dialogs automatically sometimes acts on a form that has only just appeared, before it has finished opening. It should handle a dialog only once that dialog has settled, so automated runs behave reliably, including under Mono.

The timer callback in the Ui module walks Application.OpenForms from last to first. For the first visible form, it fills an input box and presses OK or Cancel through Later. The trouble is that it does this on the very tick where a form first becomes visible. At that point the form may still be mid-load, and its handlers may still be firing. Under Mono, extra TextChanged events from empt blanking an already empty box can bring up search lists such as cusflx. That makes the topmost form, or what is on it, still in flux. I want a dialog to be answered only on a later tick, once it is still the topmost visible form.

The cheapest way I see is to remember the last form I looked at in a Seen field. If the topmost visible form differs from Seen, I record it and exit; only a repeat sighting gets answered. This keeps Pending and Later unchanged. It costs one timer period of latency per new dialog, which is fine. A form that replaces another resets the wait. Separately, allp in FrmCustomerDetailsMaster and frmCustomerDob hides cusflx after empt, so the list does not linger. A test should check that a freshly opened dialog is not answered on its first tick but is on the next.